Transferring a party's outstanding bill to another branch doesn't arrive properly. The other branch is meant to pick up the transferred rows by matching the company code stored with them against its own. Today the transfer screen writes that company code empty, so the receiving branch never sees the bill. The collection line the save writes also takes its "against" party from the wrong place rather than from the bill being moved. The transfer should settle the bill here, record it for the chosen branch with that branch's company, and be covered by an automated test.

On the outstanding transfer screen, `TransferCompCode` is a plain string field initialised to "" and, as far as I can tell, nothing fills it in before the save writes it as TransCompCode into OutStandingBranch. The receiving side takes the rows whose TransCompCode is its own company, so a transfer saved from here probably reaches nobody. The company is already known from the "To" branch: CboBranchTo holds text of the form "name`code", and the Branch table in the main database maps BranchCode to compcode.

I'm turning `TransferCompCode` into a read-only property that opens a connection on MainStr, takes the number after the backtick in CboBranchTo.Text, looks up compcode for that BranchCode and returns it trimmed and upper-cased. The other option is to keep the field and set it when the user picks a branch. But that has to catch every way the combo can change, and the value can go stale if the text is edited after the pick. Working it out from the combo at the moment it is read keeps the value tied to whatever branch is on screen when the save runs. The cost is one small query per read, which is fine for a save. If the branch isn't found, ExecuteScalar returns Nothing, and concatenating with "" gives an empty string rather than an exception. That matches today's empty value, so nothing gets worse in that case.

The save loop has a second problem. It builds the AgainstCusCode of the collection insert from `LstAdd.Items(0).SubItems(1).Text`. In the outstanding flow the bill comes from the grid, so the first item of that list is probably empty or unrelated to the row being saved. The bill's own row in Msf carries the against-party in column 8, so I'll take `Val(.Item(Row, 8))` inside the existing `With` block. Every grid row then records its own against-party.

A test should walk the screen the way a user does. The fixture needs a customer, a second branch with the same code under company DDDDD, and a 1000 issue bill for that customer at branch 1 in OutStanding. The saves also ask for a DISCOUNTCODE entry in ParamControl, so the fixture inserts one only if it is missing. Cleanup removes the customer's OutStanding, OutStandingBranch and Collection rows (matching both CusCode and TCusCode), plus the customer and branch rows.

The test starts by pressing Add and then Save with nothing selected, and checks that the only message is "Amount Not Tally". Next it chooses OUTSTANDING, enters the party and checks the grid: one bill row after the header, the bill number in column 7 and -1000 in column 5. Enter on that row should put the whole 1000 into TxtAmount. F1 on CboBranchTo opens the branch list and the test picks the new branch. The save then runs with the dialog answers queued.

After the save, the test asserts three things. OutStanding holds exactly one live TROU row for the party, a receipt of 1000 against the same bill number. OutStandingBranch holds one live row with TransBranch equal to the new branch, TransCompCode "DDDDD" and TransType "TROU". The party's net outstanding here sums to zero. The company-code assertion is the one that pins down the fix, because it fails while the value is written empty.